The main MDI form no longer lines up with the shared components it uses: the tree-view state and options-dialog setting it passes have been renamed there. The manufacturer/model dialog and the Options dialog should open from the main menu exactly as before.

Right now frmMainMDI passes ManufModelTreeView.States.Normal when it builds frmManufModels, and QualeRia.Settings.UIOpts when it builds frmOptions. In the referenced libraries those enum members are now probably named States.DEV and Settings.ALL. AppHandler needs the same kind of rename: DueDateTab becomes FUNCTIONDUE, the set types move to ValleRo.RenleRo.SetTypes.POS_SET and DEV_SET, and OverDueAllowedAndWarn becomes YES. So this form has to follow. I could add old-name aliases to the enums or pass raw integer casts. But the other callers are moving to the new names, so matching them keeps one spelling across the project.

The risk is meaning. DEV does not obviously read as "normal", and ALL does not obviously read as "UI options". I still need to check the enum definitions and confirm each new member carries the same value and behaviour as the old one. Otherwise the manufacturer/model tree could open in a different mode, or the Options dialog could show a different set of tabs. The code around frmOptions stays as it is: it saves originalPlantLevel first and, on any result other than Cancel, calls AppHandler.UpdateCopyOfSettings. A test should open both dialogs from the menu and check which tabs the Options dialog shows and which state the manufacturer/model tree opens in.